When a proxied add-on is swapped for a newer build at runtime, its mutable-content state does not follow the new implementation. The old implementation keeps its change handler on the proxy, so content emptiness and change notifications can go stale. After a swap, both should come from the new implementation.

The mutable-content proxy adapter's IProxy.UpdateImplementation takes the new object as it comes. It calls SubscribeContentChanged with that object cast to IMutableContent and never removes CheckIfContentChanged from the old implementation. If the loader hands over a type provider instead of the add-on itself, the cast yields null and nothing is subscribed. Meanwhile the disposed old add-on can still raise ContentChanged through the proxy. I'll detach the handler from Implementation before the update, then subscribe to Implementation afterwards, since the base class probably unwraps the provider. CheckIfContentChanged should also copy the event to a local before invoking it, so the null check and the call see the same delegate.

For the test, the LoaderSwap Base class needs to implement IMutableContent. Its IsContentEmpty is true only while the label is "LoaderSwap1". The loader-swap test then takes the IMutableContent view from the proxy before the swap. Afterwards it asserts that IsContentEmpty is false, which proves that reads go to the version-2 implementation.